Across the application, the buttons that should open a generated log or list, an output folder, or a help page in its associated program no longer do so reliably. They hand the target straight to Process.Start, which throws instead of launching the viewer unless the shell handles the call. All of these spots should open the target the way Explorer would.

In this form, both count-list handlers write the list with atLogOutSjis and then call System.Diagnostics.Process.Start(LogFileName) to show it. Passing a data file, folder or URL straight to Process.Start only works when the shell handles the call. On newer .NET runtimes UseShellExecute probably defaults to false, so opening a .txt log this way throws instead of launching the associated editor. The same pattern appears in many forms, so patching each site with its own ProcessStartInfo would repeat the same lines everywhere. I would rather route every call through one shared helper, ClsAtFileIO.at関連付け起動, and still need to confirm it exists or add it.

The helper has to cover what the callers already pass. It needs an overload with an argument string, for the help pages that split off a "#" anchor. It must also accept paths that callers have already wrapped in quotes, and folder paths. It should let exceptions propagate, because callers such as TableSelectDialog and SqlMacroRunner catch the failure and show a message. Process.Start("Notepad", …) launches a real executable, so it can stay as it is. A test should check that a shift_jis log file opens in its associated program, that a folder opens in Explorer, and that a failure still reaches the caller's Catch.